On Mono, right-clicking the editor's text box shows Mono's built-in text-box menu instead of our own context menu, so its items such as "すべて選択" can't be reached by users. The right-click menu should be ours. The test should catch this regression, not bypass it.

In JobTests the Pick helper finds the ToolStripMenuItem by its caption on M.ContextMenuStrip and calls PerformClick directly. That passes as long as the strip exists, even if a real right-click never opens it. On Mono a TextBox comes with its own ContextMenu, which probably takes priority over ContextMenuStrip1, so users get the wrong menu. The fix for the app is to set TextBox1.ContextMenu to Nothing in Form1 after AllowDrop is set. The test then has to go through a real right-click to mean anything.

So Pick will move the mouse to a point inside M with xdotool, click button 3, and pump messages for 500 ms. A 500 ms Timer records whether M.ContextMenuStrip.Visible is true at that moment. If it is not, the timer sends Escape so that a stray native menu does not stay open and hang the run. After that I assert Shown and only then PerformClick the caption, which keeps the existing text-selection checks as they are.